Generated rule classes contain two action methods called ExecuteAction7. One takes seven facts and the other takes eight, so the eight-fact overload shares a name with the seven-fact one. Rules with eight facts cannot reach their action under the expected name, which breaks any code that calls the action by its arity-based name.

The code generator uses a StringBuilder to write a family of ExecuteActionN methods. Each one packs its fact parameters into a List<object> and forwards it to assemblyName + ".Helper.RuntimeHelper.ExecuteAction(Name, facts)". The method that takes fact through fact7, which is eight parameters, is emitted under the name ExecuteAction7. That name is already used by the seven-parameter method that packs fact through fact6. C# accepts the pair as overloads because the parameter counts differ, so the generated source probably still compiles. The trouble is for anything that looks up the action by its number-suffixed name, which will never find an eight-fact entry point.

The fix is to rename the emitted method to ExecuteAction8. The naming convention then matches the earlier methods, where the suffix follows the parameter count. Its body, the list building and the RuntimeHelper call stay as they are. I still need to check which code invokes these methods by name, probably through reflection or generated rule wiring, and make sure it expects ExecuteAction8 for eight facts. A test should generate the class and confirm that ExecuteAction7 takes seven object parameters, ExecuteAction8 takes eight, and each name is emitted exactly once.